The IM3536 sweep defaults (4 Hz start, 8 MHz stop, 500 points) and the accepted frequency range are written out as bare literals. They appear in the sweep metadata, in the settings dialog's reset button and in its input checks, so the copies can drift apart. The CSV export also picks one header column by a raw index and sizes its row loop from an unnamed array slot. I want these values to come from one place per instrument, with named indices in the export. The exported file, the generated frequencies and the dialog behaviour should not change, so that later range changes are safe.

Right now MetaData starts NumFrequencyIM3536, FrequencyStartIM3536 and FrequencyStopIM3536 at 500, 4 and 8e6. The settings dialog's buttonInit_Click writes the same 4, 8.0E+6 and 500 back into its controls. Its start and stop checks reject anything below 4d or above 10.0E+6D. The three places repeat the same facts about the IM3536 and nothing ties them together. I'll move them onto Product.IM3536: SWEEP_COUNT_DEFAULT, FREQ_START_IM3536 and FREQ_STOP_IM3536 for the defaults, and FREQ_START_IM3536_01 and FREQ_STOP_IM3536_01 for the validation bounds. The bounds need their own names because the accepted upper limit (10 MHz) is not the default stop (8 MHz). A single start/stop pair would quietly tighten or loosen the dialog check, and I don't want that. Whatever values the constants carry must reproduce these literals exactly.

In the CSV writer the header ends with StrCsvDataHeader[9], while every other column goes through IM3536_DATA. I'll index it as (int)IM3536_DATA.NUM_IM3536_DATA. I still need to confirm that this member's value matches the old index and that the header array really has an entry there, or the last header text will change. The row loop is bounded by DataIM3536[0].Length, and I'll write that as DataIM3536[(int)IM3536_DATA.FREQ]. That only keeps the same meaning if FREQ is the first member of the enum, which I also need to check.

In the log-spaced frequency calculation the (double) cast on NumFrequencyIM3536 - 1 is redundant, because i is already cast to double and the division stays floating-point. Dropping that cast shouldn't change the result. A test should pin down a few things. The generated FrequenciesIM3536 should equal start and stop at the ends for a few point counts. The dialog reset should produce 4.00, 8000000.00 and 500, and values just outside 4 and 10 MHz should still be rejected. The exported header line should be byte-identical to today's.